The Schematron logic check in the rules reader misbehaves in several ways. Reading again after the end of the document reruns the whole logic check. Reusing the same reader settings makes the error limit trip early. A rule schema that finds no errors stops the rule schemas after it from being checked. Cancellation, and any real failure inside a rule (such as a rule function that cannot reach the disk), is silently swallowed, so the check looks clean. I want the logic check to run once per read-through. Every rule schema should be checked, the error limit should hold across runs, and cancellations and failures should reach the caller.

Right now `Read` calls `ValidateLogic` whenever `EOF` is true after `base.Read()`. A caller that keeps calling `Read` after the end, or any loop that probes once more, reruns the whole logic pass, and that pass rereads the stream from the start. What I actually want is the moment of reaching the end. So I'll note `EOF` before the read and trigger only when it was false and is now true. That means a single run per read-through.

Inside `ValidateLogic`, each rule schema gets a fresh lambda on `Settings.XsltArgumentList.XsltMessageEncountered`, and that lambda is never removed. The argument list is shared, so handlers from earlier schemas and earlier readers that use the same settings still fire. Their counters still hold the counts from earlier passes, so one of them reaches the limit early and throws, cutting the transform short. I'll unsubscribe in a `finally` around the transform, so each pass counts only its own messages. Resetting a counter wouldn't help, because the stale delegates are the real problem.

The bare `catch (Exception) { }` is there because hitting `ErrorsLimit` is signalled by throwing out of the message handler. But it also eats the `ValidationCancelledException` from `ShouldCancel`, and any exception raised by an extension function during the transform. I could try to recognise the limit by exception type. However, the transform probably wraps whatever the handler throws, so a type check is fragile. A local `limitReached` flag, set just before the limit throw, is exact. I'll rethrow unless it is set. The cancel check comes before the limit check in the handler, so a cancellation never sets the flag and always propagates. A failing rule function throws outside the handler, so it propagates too. Callers will likely see it wrapped, which is why the test should inspect the base exception.

After parsing each schema's output, a null `oSchErrs` or a null `Errors` list does `return`, which skips every later rule schema. That should be `continue`, so a clean schema just moves the loop to the next one. I need to confirm that nothing after the loop relies on the early return, for example cleanup or a final event.

For tests, I want three things covered. First, a multi-schema case where an early schema yields nothing and a later one reports an error; that error must now appear, with its xpath and message. Second, a run where the reader is used twice with the same settings and a non-zero `ErrorsLimit`, with enough logic errors to stay under the limit. Both runs should report identical lists, which catches both the handler pile-up and any rerun on extra reads. Third, a rule function that throws an `IOException` must make validation fail, with that exception as the base cause, instead of passing quietly.